The six-problem sheet draws nothing for mode 3 (equations) or mode 5 (simultaneous equations), so those worksheets print blank. It should lay out the title and six numbered problems in two columns, with worked steps and answers on the answer copy.

Right now this form's drawing routine has branches only for other values of moniti(1). For 3 or 5 no branch matches, so nothing is drawn. The ten-problem form already handles these modes through mon35, with tumeru and haba as helpers. Mode 5 splits each problem and answer on "\". This form probably inherits those Protected members, so I will call mon35 rather than copy the layout logic here. The four-problem form gets the same treatment in parallel.

I draw mondai(0) as the heading at 90 and again at 90 + a for the answer copy. Then I place six problems: odd ones at x 0 with y = 125*i + 25, even ones at x 650 with y = 125*i - 100. That gives three rows, 250 apart. Each problem takes its number from bangou(i). With more room than the ten-problem layout, I give mode 3 three working rows (60, 120, 180) and mode 5 two rows (120, 180). Since i only goes to 6, the full-width "(n)" label needs no "(10)" case. A test should render both modes and check that labels, answers and working lines do not overlap, and that steps which don't fit the rows are combined onto one line or dropped as tumeru does.